Several places in the charting control's code assign a value to a local variable that is read exactly once, on the very next line. Examples are the vertical offset handed to InternalSetChannelVerticalOffset in a few spots and the normalized clip-line value that is returned at once. These names add nothing, and names like newOffset1 make the code harder to read. I want these single-use temporaries folded into their use sites across the chart code, with behavior left exactly as it is. That way, later reviews of the offset and clip-line logic deal with less noise.

In this file the expression "_virtualOffset.Y + (_signalTransformation.TotalOffset * _verticalInvert)" appears in three places, and a variant using newOffset.Y appears in a fourth. In each, it is stored in a local and then passed straight to InternalSetChannelVerticalOffset. The places are the total-offset change handler, ResetGainAndOffset, the viewport sync from _viewportManager, and the offset setter. The setter uses newOffset.Y and a local called newOffset1, whose name exists only to avoid clashing with the newOffset parameter. The clip-line getter does the same thing: it computes normalizedY and returns it. None of these locals is used again, so passing the expression in directly reads better and changes nothing.

I am not pulling the repeated offset expression into a helper, even though the four copies suggest one. That would be a real refactor with a new name. The goal here is only to remove temporaries, and the differing first operand in the setter (newOffset.Y and not _virtualOffset.Y) means a helper would need a parameter anyway. Order of evaluation matters in the setter. The comment there says the vertical offset must be computed from the new Y before _virtualOffset is assigned, and inlining keeps that order because the call stays where the local was. The clip-line getter still divides by (max - min). As its comment warns, it still divides by zero when min equals max. Inlining does not change that, and I am not changing it here.

The same cleanup applies to sibling files: the triangle PathGeometry builder, SignalTransformations.Clone, the cached FormattedText font size, the ArrangedSnapshotElement additions in the page arranger, and the FormattedText factory. None of these changes behavior. A test should confirm that after ResetGainAndOffset, a viewport sync and an offset change, the channel vertical offset equals Y plus TotalOffset times _verticalInvert. It should also confirm that the clip-line value for min -50, max 50 and offset 0 is still 0.5.